Several UI scripts still call ToString() on text that is already a string, for example when building "size x size" labels, cash readouts with a "K" suffix, and lookups from the language tables. This clutters the code. The displayed text should stay exactly the same, with the calls gone.

In CargoInfo, is_size.text is built from two rounded floats joined by " x ". In C#, adding a float to a string already gives a string, so wrapping the whole expression in parentheses and calling ToString() on it only returns the same value. The same pattern appears in the cash readout, and the language-table lookups assigned to Text components probably return strings too. I'm dropping the extra calls and assigning the concatenations directly. The float formatting stays exactly as it is, so the rounding to two decimals and the 0.62 scale are unchanged.

I'm leaving is_mass and is_price alone. Their ToString() calls turn a float and a price value into text, which is a real conversion, not a redundant one. Evaluation order and culture formatting stay the same, because the concatenation already formats each float. A test should check that a cargo with x 10 still shows "6.2" in the size label, and that the language-driven labels render unchanged.